Settings taken in the program don't stick. A preset picked on an empty design is lost as soon as a dimension type is chosen. Converting a part doesn't make its thickness the current thickness. Every part of the program should see and keep one live set of current settings, and the settings file should be read again only when that is asked for.

Today `SettingsManager.ReadSettings(bFromFile)` reads the file again when the flag is true, and it always hands back a clone. `WriteSettings` also stores a clone. So callers edit private copies, and any path that asks for the file can overwrite what was just set in memory. That is probably how the preset and the part's thickness get lost. I'm changing the rule. `ReadSettings(bCurrent)` returns the live `_currentSettings` object itself, and re-reads the file only when `bCurrent` is false. `WriteSettings` keeps the object it is given. Because the meaning of the flag flips, every call site has to invert its literal. That includes the startup `ReadSettings()`, which should still read the file. The "Reload settings" button also needs an explicit file read before it calls `UpdateSettings`.

In this test the two calls swap literals so they do what they did before. The first call takes the current settings, and the later check still reads the file to see that the part's thickness `T` was saved. Since the returned object is now shared, the test must not edit it in place. It already clones `before` into `other`. `WriteSettings(other)` replaces the current reference, which leaves `before` as it was for restoring afterwards. The assertions should keep pinning two things: thickness `T` reaches the file, and radius `R` reaches `_settings`.